The shared exception namespace and types under Fenmerex.WP.Common.XCut are being renamed from the "Sre" names to "Sylelia" names. The Programmer application's pages and data providers still refer to the old names. They need to follow the rename so the solution builds and keeps throwing the same errors.

This MKII page view model checks the connected tachograph with sensorSettingsModel.ValidateTachoType(). When the check fails, it throws SreException with the message "Incorrect Tacho Connected", EnumErrorCode.WrongObject and a new SreAppExtendedExceptionInfo. The type comes in through the using for Fenmerex.WP.Common.XCut.SreExceptions. Once the common library moves to the SyleliaExceptions namespace with SyleliaException and SyleliaAppExtendedExceptionInfo, this reference breaks.

I'll do a straight rename: change the using and the two type names, and keep the message and error code exactly as they are, so behaviour doesn't change. A type alias would hide the rename instead of finishing it, so I won't add one. Other files need the same treatment. That includes sibling view models, the data provider's SreCommunicationException throws and catch clauses, and a model that uses a namespace alias. I'll search the whole solution for any "Sre" leftovers. A test should confirm that a failed tacho validation still throws SyleliaException with WrongObject.